When the battle code decides which enemies a samurai's special command can hit, or can crit, it checks damage eligibility as if the attack had no element. Enemies that are immune to the command's real element are therefore counted as valid targets. Eligibility should follow the element of the command actually used.

In two places the code asks each enemy `a.checkEnableDamage( eElement.None )`. The first is in the critical-rate evaluation for the active `samurai`. The second is the target count that increments `numTarget` for the reserve samurai at `Calc.ActorIndex`. Passing `None` means an element-based immunity is never considered, so the crit-rate logic and the numTarget count can include enemies the attack cannot damage. The fix is to look up the command's element: `ParamManager.getCommandActionData( ...getCommandAction( 1, false ) ).Element`. For the reserve case the samurai comes from `Player.Deck.getSamuraiOnReserve( Calc.ActorIndex )`.

I pass the real element instead of filtering targets afterward, because `checkEnableDamage` already takes an element parameter. Index 1 is probably the special command slot, but I still need to confirm that. The reserve lookup should return a non-null samurai at that index. A test should check an enemy immune to the command's element: it must not count toward `numTarget` and must not enter the crit-rate path. A non-immune enemy should behave as before.